Three private raise methods in this core class (for device connected, device disconnected and control action updated) each repeat the same handler-copy, null-check and invoke boilerplate by hand. One of them also carries a comment about thread safety. The event-raising pattern is duplicated and easy to get wrong in future copies. Each of these methods should raise its event in a single consistent statement. The behaviour must stay the same: no call when no handler is subscribed, and no null failure if a handler is removed concurrently.

Right now RaiseDeviceConnected, RaiseDeviceDisconnected and RaiseControlActionUpdated each copy their backing delegate field (deviceConnected, deviceDisconnected, controlActionUpdated) into a local. They return if it is null and otherwise invoke it with this and a new TEventArgs wrapping the argument. The local copy matters. Reading the field once means that if another thread removes the last handler between the check and the call, we still invoke a non-null delegate. Only the connected variant documents that in a comment.

I want a single Raise extension on the handler type, which I expect to come from DeviceConfigurator.Controls, so that import is needed. Before relying on it, I need to check that it accepts EventHandler<TEventArgs<T>> as a generic EventHandler<TEventArgs>, that it tolerates a null receiver, and that it reads the delegate only once. A null receiver is possible because an extension method can be called on a null reference. Taking the delegate as a parameter naturally gives the single read. I'd prefer this to the null-conditional Invoke form, because a shared helper keeps the pattern uniform across the codebase. I'll keep the comment on the connected method, reworded to say the single read now happens inside Raise.

Other raise sites in the file, such as anything around controlActionDone, probably deserve the same treatment, but I'll leave them unless they follow the identical pattern. A test should cover three things. Raising with no subscribers must not throw. A subscribed handler must receive this as sender and the wrapped value in the event args. After the last handler is removed, nothing should be invoked.